The camera zoom-out while a wanted factor is active is hard-capped at 3.5, so players and tuners cannot widen or tighten it, for example to frame the large Kurama avatar. Make that maximum a configurable tuning value like the other Naruto settings.

Right now the camera component collects the wanted zoom factors, drops expired ones, takes the largest, and clamps it with a literal 3.5. Hysteresis then skips changes under 0.08 unless zoom is switching on or off. Every other number for this survivor seems to go through NarutoTuning config entries, so this hardcoded ceiling is the odd one out. The avatar work around it (AvatarLeapMult, the avatar prefab) probably calls for a different framing. I'll read an AvatarCameraMax entry in NarutoTuning and drop it into the clamp, and fix the comment so it doesn't still say 3.5.

Clamping per tick against the live config value, instead of caching it, means edits take effect on the next frame unless the resulting change is under 0.08. AvatarCameraMax still has to be declared in NarutoTuning, probably defaulting to 3.5 so behaviour doesn't change. If someone sets it below 1, want could fall under 1.001, so zoom would register as inactive. A bound on the config entry is worth considering. A test should check that the applied factor never exceeds the configured max and that the hysteresis behaves as before.